The sound enums carry duplicate alias names for the same values: JIG_BATTLE_WIN alongside BossBattleWin, NONE and NULL_SE alongside None, QUEST alongside Quest, and so on. Callers mix both spellings. We want a single canonical name per sound, with every caller using it, so the enums stay unambiguous and easier to maintain.

SoundManager.SeType and BgmType each declare an alias block in which names like JIG_BATTLE_WIN, JIG_BATTLE_LOSE, GET_ITEM, NONE/NULL_SE, COMMON, QUEST, RAID and Home are set equal to the canonical members. Because they share values, the aliases behave identically, but code is split between two spellings. Here RaidBattleManager plays the win and lose jingles through JIG_BATTLE_WIN and JIG_BATTLE_LOSE. I'm deleting the alias blocks rather than marking them obsolete, which means every caller has to move to the canonical name in the same change or the build fails.

For this file the fix is just to use BossBattleWin and BossBattleLose. The values are the same, so the jingle played and the timing around it stay as they are. Other callers need the same treatment: the gacha animation checks against None, the card SEs, QuestGetItem, and the BGM calls. Home is the odd case, because the alias points the other way; there the canonical member is HOME. Since the values never change, the real risk is a stray reference the compiler would catch, so a clean build is the main check. A test should confirm that the raid win and lose paths still play the boss jingles.